In the open-item control, several fields and a helper method rely on C#'s implicit private access, while neighbouring members spell it out. The form field that holds the random-number extraction plugin window has the generic name `form`, which says nothing about what it contains and is easy to confuse with the parent form or other forms. I want the members declared consistently and the field named for its purpose. Nothing should change at runtime. The aim is to make the extraction-dialog code easier to read and safer to maintain.

The class `CtrlOpenItem` declares `serverTime`, `packInfo`, `openTime` and `ShowConfirm` with no access modifier. Fields right next to them, such as `operType` and `openType`, say `private`. That is harmless, since C# class members default to private, but it reads as inconsistent. The bigger problem is the field `form`. When the extraction setup path resolves the "FrmRandomNum" plugin, it casts `cqxsForm` to `Form` and stores the result in `form`. The click handler that pnlExtractBtn and lblExtractNum share then calls `form.ShowDialog(this.ParentForm)`. In that handler, with `ParentForm` on the same line, a field called `form` reveals nothing about which form it is.

I'll rename it to say it is the viewable form of the cqxs plugin, `cqxsFormToView`, and make it explicitly private. I'll also add `private` to the other implicit members. I don't want to merge it into `cqxsForm`, because the code uses both the `IProjectDetailsT` interface (for `Init`) and the `Form` view (for `Name` and `ShowDialog`). Keeping two typed references avoids casting again at each use. Every reference lives inside this class: the declaration, the cast-and-check block, the `Name` assignment and the `ShowDialog` call. Since the field is private, no other file should need to change, though a designer-generated partial is worth a quick search.

Behaviour stays the same. That includes the existing edge case: the handler dereferences the field without a null check. The comment there says the form is assigned only on the path that makes those controls visible, and I'm leaving that logic alone. A test, or a manual check, should confirm that after extraction setup the buttons appear and clicking them still opens the FrmRandomNum dialog owned by the parent form.